When a surgeon treats a wounded body, the staging goes straight into the operation clip ("AshMed_Surgeon_Work") and then the per-tool clips. The bedside wrap animation that should open the sequence never plays, so the scene looks abrupt. The expected clip order should reflect a wrap first, then the operation.

The staging test currently expects w.Clips to be "AshMed_Surgeon_Work" followed by one "AshMed_Surgeon_" clip per entry in Tools. The tools list already leads with "AshMed_ToolBandage", and the first sound is expected to start with "bandage_wrap_". So the bandage step has a prop and audio but no animation of its own; the surgeon is already in the operating pose while the wrap sound plays. What's wanted is a bedside wrap clip, "AshMed_Medic_Wrap", played ahead of the work clip.

The staging code that builds the clip list has to prepend that clip before the work clip. The test should pin the exact order: wrap, then work, then each tool clip. Bench clips stay as { "Work" }, since the wrap happens at the bedside and not at table height. I should also check that whatever pairs clips with tools or sounds by index still lines up now that the list is one entry longer.